In this dialog's list, the "Anlagennummer" column stays blank even for records that have a system number. The other columns fill in correctly. Users need the number visible to tell the entries apart and pick the right one.

The grid columns are added in code, and each one binds through its MappingName. Bezeichnung, Kundennummer and Barcode show values, but the Anlagennummer column maps to "Anlagennummer". The record type probably spells the property "AnlagenNummer", with a capital N. The grid probably resolves the mapping by exact, case-sensitive property name, so it finds nothing and leaves the cells empty without any error. I'll change only the MappingName to "AnlagenNummer" and keep the HeaderText "Anlagennummer", so users see no visible label change.

Renaming the property on the model instead would touch every other binding and use of it, so I won't do that. I still need to check whether any other grid, sort or filter in the project uses the lowercase spelling, and whether the dialog's search relies on column mapping names. A test should load a record with a system number and check that the cell shows it. It should also check that sorting by that column orders the records by the number.